In the Badminton_Shrink shuttle-launching code, the shooting methods (the random one and ShootShuttle_2d_Fixed) store the shuttle's starting height in a local variable called `x`. That value is used as the Y coordinate of the spawn position, so the name misleads anyone reading or tuning the launch setup. The variable should have a name that says what it holds, and the behaviour should stay exactly as it is.

In both shooting methods, a random value between 1 and 1.5, or a fixed 1.25 in ShootShuttle_2d_Fixed, goes into a local named `x`. It is then used only as the second component of `new Vector3(0f, x, z)` or `new Vector3(0f, x, -z)`. The X component is always 0, so `x` really holds the vertical launch height. This is confusing because a separate `y` is computed later from `dist * Mathf.Sin(phi * Mathf.Deg2Rad)` for the launch direction, and a reader could easily mix up which axis each value controls.

I'll rename the local to `height` and keep `z`, `y`, `phi` and `dist` as they are, since those names already fit or belong to the velocity math. Because this is a pure rename, every use in both methods has to change, including both branches of the `positive` check. The spawn position, ranges and angles stay the same. No new test is needed, though a quick check that the shuttle still spawns at the same height on both sides of the court would confirm nothing moved. The wrist-training code is getting a similar axis-name cleanup around its debug log.